When a highlighted object's renderer has two materials with the same name, rebuilding the colour cache fails partway. The object is then stuck and can never be highlighted again. Highlighting also breaks if it is requested before the colour cache has ever been built. Objects with repeated material names should highlight normally, and early highlight requests should be ignored without errors.

Right now the cache rebuild sets m_UpdatingColors, creates m_Original and m_Highlighted, and fills both with Dictionary.Add keyed by material name. Add throws on a duplicate key, so a renderer with two same-named materials makes the loop throw before m_UpdatingColors is reset to false. After that, Highlight returns early forever. I'm switching to indexer assignment, so duplicate names overwrite one entry instead of throwing. The rebuild then always reaches the reset. Materials with the same name end up sharing whichever colour was seen last. That is acceptable, since lookups are by name anyway. I considered a try/finally around the loop, but it would only clear the flag. The cache would still be half-built, and names repeat in real assets, so the cache should tolerate them rather than fail on them.

Separately, Highlight only checks m_UpdatingColors. If it is called before any rebuild, m_Original is null, so I also return early in that case. Other callers that read these dictionaries probably need the same check. A test should use a renderer with duplicate material names and confirm that the rebuild completes, that m_UpdatingColors ends false, and that highlighting then works. A second test should call Highlight before any rebuild and confirm it does not throw.